When the edit or view scene boots, the viewpoint panels are built in code as bare, empty GameObjects: the switch with its viewUI, viewPoint, viewAnim, viewKey, preview and playMenu children has no layout, graphics or controls. That means the viewpoint UI and the animation play bar show up blank in both scenes. The boot should instead bring in the designed viewpoint UI, with its panels and play bar, so that viewpoints and animations can actually be seen and used.

Right now the bootstrap creates a "ViewPointUI" GameObject and deactivates it. It adds the ViewPointUI component and hangs six empty children off it through the Child helper, then wires each child into the matching field: viewUI, viewPoint, viewAnim, viewKey, preview, playMenu. It also puts ViewPointAnimPlayMenu on playMenu and reactivates the root. The setup is deactivated first so that Awake/OnEnable sees the fields already assigned. The trouble is that these children have no RectTransforms, no images and no buttons, so the panels render as nothing. The comment even says "(blank)".

I could keep assembling everything in code and add canvases, texts and buttons one by one. That would be a lot of fragile construction, and every later layout tweak would have to happen in code. Loading a prefab is the better choice. I'll load it with Resources.Load from "uGUI/ViewPoint/ViewPointUI", instantiate it, and rename it to "ViewPointUI", because Instantiate appends "(Clone)" and other code may look the object up by name. Once the prefab carries the ViewPointUI component, its serialized panel references and the ViewPointAnimPlayMenu on playMenu, the manual wiring and the Child helper are no longer needed. The helper can go, assuming nothing else in the file uses it; I should check.

One edge case: if the resource path is wrong or missing, Resources.Load returns null and Instantiate will throw during boot. I need to make sure the prefab exists at that path and has every field assigned. A test should boot both EditScene and the view scene and confirm there is one object named "ViewPointUI" whose ViewPointUI fields are all non-null, and that playMenu has ViewPointAnimPlayMenu.